The networking code is hard to read and easy to get wrong. The session property that reports the socket type is misspelled "ScocketType". Time conversions, log categories and the packet header size appear as bare numbers such as 10000, 10000000, 65536u and 12, so a reader has to guess their meaning. There are also small leftovers, such as an empty if body, a double semicolon and a redundant cast. I want the property renamed to `SocketType` everywhere and these spots made self-explanatory, with no change to runtime behaviour, units or log output.

Today `Session` exposes its socket type as `ScocketType`. That misspelling spreads to every caller: the gateway session's error logs for Bind2, Bind3, Register3 and CloseConnect3, the `MessageDispatch` calls in both receive loops, and the manager's `OnErrorCallback`. Nothing is broken functionally. The name is wrong, though, and anyone searching for "SocketType" misses these uses. Renaming the property itself is the only real fix. Adding a correctly spelled alias would leave two names for one value. Because the rename breaks every caller at compile time, I have to update all of them together, including any outside these files. The compiler will find those for me.

The second problem is magic numbers. `NetSpeed.Record` and `End` call `TimeHelper.Now(10000)`, and `TimeHelper` already defines `MS2T = 10000` and `S2T = 10000000`. `ClientNow` and `Now` even default to the literal 10000 instead of their own constant. I'll use `MS2T` and `S2T` in those calls, in the ID generator and in the packet receive-time stamp. The values are identical, so `NetSpeed` still measures in milliseconds, the receive time stays in seconds, and generated IDs don't change. The `NetSpeed` doc comment has to name the constant too, so it matches the code. Similarly, the 12-byte header check in `DeserializeFrom` becomes the project's named TCP command length, and the raw log-category masks 65536u and 262144u become named values. I still need to check that the named definitions really equal 12, 65536 and 262144. If they don't, the rewrite changes which packets are rejected and which logs appear.

Then there are small cleanups in this file that must keep behaviour exactly the same. In `NetLost.Rate`, casting both operands is redundant. Once `allCloseCount` is a float, the division already happens in float. The connection check `!(this.channel == null)` becomes `this.channel != null`. The `TryGetValue` inside an empty if body can be a plain call. On a miss, the out parameter is set to the default value 0, and that is what `curC` was initialised to anyway. So the send-limit check against `curMaxCount` sees the same count. The stray `;;` goes away. The two heartbeat stream getters, and the one in the other session, can return `SerializeTo` directly instead of going through a temporary.

I'm deliberately not touching logic that looks odd but belongs to another change. Examples are `NetLost` starting `allSendCount` at 10 and a Bind2 failure closing every connection. The inline comments already state the Bind2 behaviour as intended. The "No Conncting" log text also stays as it is, because changing it would change log output that someone may grep for.

Edge cases are few, because every edit is meant to preserve behaviour. The main risk is a substituted constant whose value differs from the literal it replaces. A second risk is a caller of `ScocketType` in code outside these files, such as editor scripts or reflection-based lookups. Reflection or string-based lookups would not fail at compile time, so I should search the project for the old name as text, not rely only on the compiler.

For tests, I'd pin down a few things. `NetSpeed` should still report delays in milliseconds. Its existing ring-buffer example (samples 4, 6 and 8 giving 6) should still hold. `NetLost.Rate` should return the same float for given counts. `DeserializeFrom` should still return null below the header length, accept exactly that length with an empty payload, and compute `dataSize` the same way. `Session.SocketType` should return the type passed to its constructor, and the error callback should receive that same value.